The camera transitions and mantle detection depend on slide and air-dash tuning values that have nothing to do with them. Changing slide slope friction, flat-ground grace friction, slide air grace or the air-dash end velocity scale also changes how quickly the crouch, slide and dash cameras blend in or out. It also moves where the ledge probe sits and how the standing-room check is placed. Tuning the slide should leave the camera feel and mantle geometry alone. Give these camera timings and mantle offsets fixed values of their own, with behaviour that matches what is intended today.

Several camera and mantle parameters currently read unrelated movement tuning fields. When dashing ends, `RemoveCameraOverride(ref dashCamera, slideAirGrace)` is called. The crouch camera is added with `slideSlopeFriction` as its third argument and removed with `airDashEndVelocityScale`. The slide camera is added with `slideSlopeFriction` too. In the mantle check, the probe point is lifted by `slideFlatGraceFriction` above `foot.y + mantleMaxHeight` and pushed into the wall by `radius + slideSlopeFriction`. The downward raycast length and the capsule room test use `slideFlatGraceFriction` as well. None of these have any physical link to friction or dash velocity. They only work while those fields happen to hold suitable numbers.

That coupling is the real problem. If someone tunes slide friction, the slide and crouch cameras blend at a different speed. The mantle probe may also end up too far into or out of the wall, so mantles succeed or fail differently. The comment above the probe already states the intent: the point sits 0.05 m above the tallest mantle and just past the face. So the vertical offset should be 0.05. I'll use 0.05 everywhere that offset appears: the probe height, the raycast length `mantleMaxHeight + 0.05f - probeHeight`, and both capsule endpoints. That keeps the probe and the raycast consistent with each other. For the wall push I'll use 0.15. For camera timing I'll use 0.15 for the crouch and slide blend-in, 0.2 for the crouch blend-out and 0.35 for the dash blend-out. I'm picking these as sensible timings. I still need to compare them against the current values of those tuning fields so the feel doesn't shift noticeably.

I'm writing plain literals rather than adding a fresh set of named fields. The surrounding calls already do the same: `0.08f, 4f` for the dash camera, `0.3f` for the slide removal, `0.1f` for the probe sphere radius, and `0.7f` for the walkable normal. Inline literals match that style and avoid creating more fields that could later be borrowed for the wrong purpose in the same way.

After this, `slideSlopeFriction`, `slideFlatGraceFriction`, `slideAirGrace` and `airDashEndVelocityScale` should only be read by their own slide and air-dash logic. I need to search the rest of the file for other uses that drift outside their meaning. I also need to confirm what the third and fourth arguments of `AddCameraOverride` represent; the third is probably a blend duration. Removing these reads must not leave the fields unused in a way that signals other logic is missing.

A test should pin down that the mantle probe lands at `foot.y + mantleMaxHeight + 0.05` and `radius + 0.15` past the hit point whatever the slide settings are. The main check is that a ledge just under `mantleMaxHeight` is still accepted and one just above it is rejected. A second check is that changing the slide friction and air-dash values leaves mantle results and camera blend durations unchanged.